Several modules no longer compile against the shared BIG.Static.Enum types: the KNX gateway (015), the WCS service (024), the PMS interfaces (022, 027) and the ETS import (002). Each refers to enum members by its own names, and those names do not exist in the shared enums. The gateway also needs NACK codes for write setup, read, write, delete-all and reload failures. These modules should build against the shared library using the names they already use. Existing numeric values must keep their meaning, because they are stored and exchanged with other systems.

In this file, each shared enum has one canonical name per value. Besides CHECKEDIN and VALIDATED, the only extra names are those already added for BIG.Database callers and the core manager. Module 022 writes things like LogicToPMS_CardWrite, OK/Error on the result enum, ScenarioPreconditioningEnd and LowMode. Module 024 writes AccessChanged and PmsStatusChanged, module 002 writes NoRequireConfirmationOfSendAddress, and 015 expects gateway NACK codes. None of these resolve. Most of them are other names for values the enums already hold. For example, the WCS "PmsStatusChanged" is the same command as WCS_PMSServiceStart, and the PMS "LogicToPMS_CardAdd" is the existing AddCard action.

Where a name means an existing value, I define it as an alias that refers to the existing member, such as LogicToPMS_RoomChange = ChangeRoom and NoPMS = None. I don't repeat the number. That keeps a single source of truth for the value and avoids a second copy drifting. I could rename the callers instead, but that touches many modules and loses their vocabulary. New values are needed only where a name has no counterpart. These are LogicToPMS_ReservationChange and LogicToPMS_CardWriteOrAdd (22, 23 after CancelCommand = 21), Standby = 7 after POSDataEventIndex = 6, and the gateway codes. For the gateway, 4000, 4500 and 4501 carry the codes BIGGatewayServer sends for write setup, delete-all and reload failures. Nothing gives the read and write failure codes, so I pick 4001 and 4002 and say so in a comment.

Placement matters where members take implicit values. I put the gateway codes just before No_Error = 0. That member has an explicit value, and I don't want anything after it to shift. Every other alias goes at the end of its enum, so no implicitly numbered member moves. I also turn CheckedIn and RESERVED, which currently carry the literals 10 and 33, into aliases of CheckIn and Booked, so that _003Checkin and the others line up on one value. I still need to confirm that CheckIn is 10 and Booked is 33. If they are not, stored rows and external messages with 10 or 33 would change meaning, and I would have to keep the literals and alias in the other direction.

Aliases affect a few things. ToString on a shared value returns only one of the names, so any code that persists or compares enum names as strings needs a look. GetNames and GetValues now return extra entries, so UI lists built from them may show duplicates. A switch that already has a case for the original member cannot also have a case for its alias, because the compiler rejects duplicate case values, so existing switches must keep one label per value. Parse accepts both names, which is what the callers want. The enums are ComVisible. Duplicate values export fine, but COM clients enumerating names may see the aliases too.

Other files need matching changes. Several other enums get their own module aliases: card kinds, card states and card types, the customer/staff state, the environment type enum, and the card-result enum. The BIG.Database classes that use PMSAction and PMSResult move to global::BIG.Static.Enum qualification. That is probably needed because the unqualified BIG prefix no longer resolves reliably from inside that namespace, and the other users of these enums need a look for the same issue.

A test should check four things. Each alias equals its target, for example AccessChanged equals CyriDorSettingsChanged. The pre-existing explicit numbers are unchanged, including 10 for CheckedIn and 33 for RESERVED if those are confirmed. The newly assigned values (4000–4002, 4500, 4501, 22, 23, 7) hold and do not collide with existing members of their enum. Parse resolves every new name.